The Session persistence code carries redundant casts when writing and reading the uiEvents array, casting values that are already uint to UInt32. These casts add noise and hide real conversions. They should be dropped without changing the binary format or behavior.

PersistData writes the length of uiEvents as a UInt32, then writes each element. Each element is cast to UInt32 even though the loop variable is already uint. The reader does the mirror image: it casts the result of ReadUInt32 to uint before storing it in uiEvents. In C#, uint and UInt32 are the same type, so both casts are no-ops. The same pattern of redundant casts appears in the other files I'm touching, such as the int casts on ushort.MaxValue and on Prefs2.ThumbSize.

In Session, I'm removing only the identity casts and leaving alone the ones that convert: the uiEvents.Length cast to UInt32 and the Ticks casts between long and UInt64. The BinaryWriter.Write overload picked for each element stays Write(uint), so the bytes on disk don't change. A round-trip test should persist a Session and read it back, checking that uiEvents and the start and stop times match and that the byte output is unchanged.